When the user switches workspace (Kiến trúc, Kết cấu, Điện nước, or another), the discipline view stays where it was. When discipline linking is on, picking a workspace should also move the discipline view to the matching one: KT, KC, DN, or all for anything else. The choice should also be saved like any other UI change.

Today the UI path for picking a workspace goes through SetWorkspace(name, null), and nothing ties it to the discipline view. So with DisciplineLink on, the user still has to open the discipline menu by hand. I'll add one UI-level entry point that calls SetWorkspace and then, only when DisciplineLink is set and Ed is not null, maps the workspace name to a view. Kiến trúc, Kết cấu and Điện nước go through DisciplineView.MainView with "KT", "KC" and "DN". Any other name maps to 0, which I take to be "Tất cả". I keep this out of SetWorkspace itself, because that is probably also called when restoring state or from commands, and a forced discipline change there would be surprising.

MainView might return a negative value for an unknown code, so I only switch when v is at least 0 and differs from Ed.Discipline. That skips a redundant SetDisciplineUi call. Afterwards I save the UI state unless NoClosePrompt is set, and return focus to CmdBox, as the neighbouring handlers do. The workspace menu handlers still need to be pointed at this method. Tests should check each workspace name with the link on and off, and that nothing changes when the view already matches.